The revive offer after death checks for a ready rewarded video using an ad unit ID string that is spelled differently from the ones used elsewhere. The check should ask about the same unit that is requested and shown, so the second chance actually appears when a video has loaded.

When the player dies, LevelManager waits a second and then offers a revive. It does so only if no second chance has been used yet, the score beats half the best score (integer division), and MoPubAndroid.HasRewardedVideo reports a video ready for "YOUR_REWARDED_VIDEO_AD_UNIT_ID". The videos, however, are requested for "YOUR_MOPUB_REWARDED_AD_UNIT_ID". That is the rewardedAdUnit constant in GlobalManager, and CharacterPicker is being moved to the same string. Because the placeholders differ, this check probably never matches a loaded unit, so the game falls through to GameOver.

The fix is to use the same literal here. I could reference GlobalManager's constant, but it is private. To keep the change small, I match the string instead. A test should pin down that with a loaded video, a qualifying score (for example 21 against a best of 41) and no revive used yet, OfferSecondChance runs rather than GameOver.